The shared database helper class DBIO exposes its main connection, its provider setting and its most-used read, write and validation helpers under short, meaningless names such as upi, upj, utd, uqk, uqp, usi and uum. Every form and record class calls these, and nobody can tell from a call site what it does. That makes reviews and bug hunts slow and error-prone. The main connection, the provider kind and these helpers should carry descriptive names in DBIO and in every caller across the project. Behaviour must stay exactly the same.

Right now every data class goes through DBIO with names that say nothing. In this file, DataRecord.LoadById reads a row with DBIO.utd, SaveRecord inserts with uqk, the update path uses uqp and casts its count to int, FindNameById uses usi, and CountRecords, GetNextOrder, GetNewId and CountMatching call uth, uti, utg and ura. RecordEditForm4 attaches its state to DBIO.upi and runs the name uniqueness check through uum, once with ValidationMode.Silent on text change and once with ValidationMode.Prompt before saving. DatabaseUpgradeStep.IsProviderUnset compares DBIO.upj against DatabaseKind.None. The same pattern appears in AllocationForm, RecordModel, ActivityRecord and StockOperation.

The problem is readability, not behaviour. Take `ref DBIO.upi` at a call site. You have to go to DBIO to learn that it is the shared main connection. The same goes for upj being the provider kind that TemplateText.FormatDateTime needs. I want each name to describe the member itself: MainConnection, ProviderKind, ReadRecordByKey, UpdateTable, UpdateRecordByKey, GetStringField, CountRecords, ValidateTextInputWithPrompt, ExecuteAggregate for ury, and so on. For the three order helpers I take the names from what the DBIO methods actually do: GetNextOrderValue, GetPreviousOrderValue and ComputeMoveStep. The wrapper methods in DataRecord keep their own names for now. Whether CountRecords, GetNextOrder and GetNewId are named correctly for the helpers they call needs a separate look, not a silent change here. I leave utr alone for this pass.

I could keep the old names and add descriptive aliases that forward to them, but that has two problems. Callers pass the connection as `ref DBIO.upi`, so it has to stay a field. A property alias could not be passed by ref without changing every call anyway. Two names for the same thing would also leave the unclear ones in use indefinitely. So I rename the members themselves and update every reference. Arguments, argument order, the bool flags and the casts stay exactly as they are.

The edge cases are about keeping semantics identical. The Silent and Prompt calls to the validation helper must keep their modes, so a failed uniqueness check still stops btn_OK_Click before the title is set. The int casts on UpdateRecordByKey and on the order helpers stay, as does the cast on CountRecords. So does the `z1 > 0` test that decides whether a change note is written. EntityEditor.ApplyChangeCore keeps receiving the connection by value, and FindNameById keeps its ref parameter so other connections still work.

Beyond this file, every project file that touches DBIO has to move together, or the build breaks. That includes the ExtControls.DBIO-qualified calls in AllocationForm, RecordModel and ActivityRecord, and StockOperation's Load, LoadById and TryCreate. DataSyncHelper.SyncRecords also takes the connection by ref and needs the new field name. Comments that still mention the old names, like the one in StockOperation about the shared DBIO.upi connection, probably need a sweep so they do not mislead.

For testing, the main guarantee is that the whole solution compiles with no reference to the old member names left. After that, a test should pin down that DataRecord save, update and delete still write their Added, Changed and Deleted notes only on success. IsProviderUnset should still report true exactly when the provider kind is DatabaseKind.None. A name edit that fails silent validation should still be rejected when OK is pressed.